Across the ball code and the related gameplay files, several methods assign a value to a local variable only to pass it on or return it on the next line. These are the new scale in the radius setter, the particle effects returned by _PlayHitFX-style helpers and _PlayDestroyFX, and the door world position in the container door update. The temporaries add noise without adding meaning. I want this tidied so each of these spots reads as a single expression, with behaviour left exactly as it is today.

In this file, the method that resizes the ball saves _prev_scale, then computes new_scale from radius divided by RADIUS_REGULAR_BALL and hands it straight to SetScale. The hit and destroy FX helpers store the result of fgParticles.Get.Create in a local fx and return it on the next line. The door update computes shift_world through Dyna.GetWorldPoint(DoorsShift[i]) and assigns it to the door's Position. None of these locals is read a second time, so each one can be folded into its only use. The same pattern shows up in the wind/black-hole code, the bonus sprite drawing, the spline lookup and the multiplayer mirroring, so I'll treat them together. In the wind code there is also a pointless cast through object before the cast to Wind.

The ordering constraints have to survive inlining. _prev_scale must still be captured before SetScale, and SetUpDyna must still run afterwards. Every inlined expression is evaluated exactly once, in the same position it had before. The FX parameter setup (ReleaseColour, MinimumTriggerPeriod, ReleaseQuantity) still happens before Create is called, so the order of side effects is unchanged. The spare parentheses around RADIUS_REGULAR_BALL can go; they don't affect the division.

I'm deliberately not extracting helpers or renaming anything. The goal is purely to reduce noise, and broader restructuring would make the change harder to review. Since nothing should change behaviourally, a test would only confirm that setting a radius still yields radius divided by RADIUS_REGULAR_BALL as the scale, that the FX helpers still return the created effect, and that container doors end up at Dyna.GetWorldPoint(DoorsShift[i]).